Exporting error entries to CSV never reports progress, even though the exporter exposes a progress event. Any progress bar bound to it stays at 0 until the export ends. The export should report progress as rows are written and reach 100% when it succeeds.

Right now the export method calls ExportAllValues inside a try block. On an exception it returns ExportResult.FromException. On success it returns ExportResult.FromSuccess. OnProgressChanged is never invoked on either path, and the old comment even says the progress stays at 0. A UI listening to the event gets nothing.

I'll count rows in ExportAllValues. After each exporter.Write I raise OnProgressChanged with 100.0 * written / entries.Count. The division only runs inside the loop, so an empty list never divides by zero. With no entries, no per-row progress fires at all, which is why I also raise a final 100 after the try/catch on the success path. The last row and the final event will both report 100, and that duplicate is harmless. A failed export still raises no completion event, and I'll reword the comment to say so.

Tests should check three things. Progress should climb steadily and end at 100. An empty list should get a single 100 event. A throwing exporter should never get 100.